The chat room test only checks that the emotion panel opens. It never checks what the panel lists or what happens when an emotion is picked, so a broken emotion grid or a wrong insertion into the chat input would pass unnoticed. The test should cover both.

Right now the test clicks button 14 of the room's m_lstUIButton, asserts that the emotion panel becomes active, and then closes through button 0. Nothing checks the panel's contents. The panel should list the chat emotions, which are ChatExpression rows 0 through 3. The grid is probably the third entry of the panel's AttributeList m_lstGameObj, so I expect four children, named by their codes.

I'll assert that the grid has 4 children. To show that the click appends rather than replaces, I'll put "hi" in the input first, then click the child named "1" and expect the input to read "hi[:1]". Finding the child by name keeps the test independent of sibling order. Afterwards I'll clear the input so that later steps start from an empty box. I still need to confirm that input refers to the chat input in this test's scope.